Several test classes each carry their own private copy of the same small helpers: boxing an unmanaged value into a native object, calling or setting a non-public member by reflection, and starting a host NetworkManager. The copies are identical and drift-prone. The helpers should exist once and be shared by every test class that needs them, with no change in test behaviour.

PlayerTests defines Box, Call, Set and Host as private statics. WorldTests, NetcodeTests, TestUtilitiesTests, OnlineTests, NetworkingTests, CombatTests, QosTests and MultiplayerToolsTests each carry their own copies of some of these, with the same bodies. The only real difference between copies is which subset each class holds. I will move the four into one static unsafe class that is shared across the test project, and bring it into each file with a using static directive. That way the call sites stay exactly as they are, with no TestHelpers. prefix. A common base class would also work, but these test classes have no other reason to share a parent, and WorldTests already implements IDisposable.

The class-specific helpers stay where they are: New, Native, Inject, Returns and SetStatic are left in their own files. The generic New in PlayerTests also stays. Box needs pointer access, so the shared class must be unsafe. I also need to check that no file keeps a private member with the same name. A private Set or Box left behind would hide the imported one and could quietly diverge. There is no new behaviour here, so the existing tests staying green is the check. Each file should still compile with only the directive.